On the budget-plan screen (Planeamiento_BA) several toolbar buttons do nothing. "Marcar Todos" does not tick the lines. "Clonar" does not duplicate them. The buttons that move the plan to the next phase or send it back to the previous one have no effect. Double-clicking a line does not open it for editing. Users cannot move a plan through its four phases from this screen.

What is wanted:
- "Marcar Todos" ticks every line, and pressed again it clears them.
- "Clonar" adds copies of the ticked lines, which "Grabar" then saves.
- Advancing approves the current phase and carries its lines into the next phase, which opens.
- Returning marks the phase as returned, drops its lines and reopens the previous phase.
- Double-click edits the line.

The form already holds the plan's detail in TBDetalle, with an "ok" tick column, and tracks the plan and phase in IdPlan and NroFase. The toolbar items btnMarcar, btnClonar, btnCambiarFase and btnRetornarFase exist, and so does gvDetalle, but none of them has a handler, so pressing them does nothing. The missing piece is the behaviour. The business layer probably already offers what I need in BL.CambiarEstadoFase, BL.CrearBA, BL.Eliminar and BL.TraerPlanBA, and the form already has editar() and etiquetarbtnCambiarFase(). I should confirm their signatures before relying on them.

"Marcar Todos" becomes a toggle. If fewer rows are ticked than exist, I tick them all; otherwise I clear them all. That gives the press-again-to-clear behaviour without a second button.

Clonar copies the ItemArray of each ticked row. It sets idplan_ba to 0 so that saving treats the copy as a new line, and leaves the copy unticked so a second press doesn't clone clones. I loop over the array returned by Select, not over the live Rows collection, so the rows I add during the loop are not visited. Both handlers exit early when TBDetalle is Nothing or has no "ok" column.

Changing phase is bounded by NroFase: I don't advance at 4 or beyond, and I don't go back at 1 or below. To advance, I work on a copy of TBDetalle with fase bumped, so the grid's table is untouched until I reload. The order is: mark the current phase "07", create the copied lines under IdPlan, then open the next phase with "01".

Returning deletes each line of the phase through BL.Eliminar, marks the phase "03" and reopens the previous one with "01". A line cloned but never saved still carries idplan_ba 0, and I need to check what Eliminar does with that id. These calls are separate, not one transaction, so a failure halfway could leave states half-applied. That is worth a look in the business layer.

After either move, a shared MostrarFase sets NroFase, reloads from TraerPlanBA, rebinds gcDetalle and refits the columns. It also relabels the phase button and shows an alert naming the phase. Double-click on gvDetalle simply calls editar().

Tests should pin down the following:
- The toggle ticks all lines when some are unticked and clears them when all are ticked.
- Clonar adds exactly one row per ticked line, each with idplan_ba 0 and unticked.
- Advancing from phase 4 and returning from phase 1 are no-ops.
- A normal advance leaves the old phase in "07" and the new one in "01", with the same lines now carrying fase + 1.
- A return leaves the phase in "03" with no lines and the previous phase in "01".
- The grid shows the new phase afterwards.